The NPC shop buy, ship-store sale and store batch-sale request flows can only be started by passing a completion callback. Some places just want to fire the request with no follow-up. They should be able to do that cleanly without a dummy callback, and the shop UI must still build.

Today ExecNetTaskProcessForNpcShopBuyItemReq, ExecNetTaskProcessForShipStoreItemSaleReq and ExecNetTaskProcessForStoreItemBatchSaleReq each take a required Action. Every caller has to supply one, even when nothing should happen after the request finishes. Callers that want to fire and forget would otherwise pass an explicit null or an empty lambda. Making the parameter optional with a null default is the smallest change. It keeps existing call sites valid and avoids a second set of overloads that would only forward. Alongside this, the sell-toggle check in the other UI file masks the shop flag with an int cast instead of a ulong cast, probably so the flag expression compiles against the type GetNpcShopFlag returns.

The real edge case is the null callback itself. I still need to check that each method only invokes the Action when it is non-null, on both the success and failure paths of the net task. The trade-sale branch inside the batch-sale method also needs this check, because it hands off to a separate request. A test should run each request without a callback and confirm it completes with no null-reference error. It should also confirm that a supplied callback still fires exactly as before.